When a client pays a pending bill with more than one stored credit, each credit is applied against the full amount due, not against what remains after the earlier credits. A 15.00 bill covered by two 10.00 credits should use the first credit in full and only 5.00 of the second, leaving 5.00 of credit on the client's profile. Today the credit balance ends up wrong.

In the loop over `dtblCredit`, each credit row goes to `useSingleCredit` with `amountToUse`, and `useAmount` is then reduced by what that call consumed. The loop already keeps the running remainder in `useAmount` and breaks once it reaches zero or below. It still passes the original `amountToUse` on every pass, so each later credit is sized against the whole bill. With a 15.00 bill and two 10.00 credits, the second credit is probably drawn for up to 10.00 instead of the 5.00 still owed. The fix is to pass `useAmount` into `useSingleCredit`. That changes no call signature, and it matches what the subtraction and the `<= 0` break already assume.

I pin the behaviour down through the pending-bills form rather than by calling the credit routine directly. The test creates a client with a pet and one 15.00 bill, and inserts two -10.00 credits. It opens `frmClient_PendingBills`, ticks and selects the bill, turns on `chkCredits`, sets the cash payment to 0 and clicks pay. It then asserts the profile credit field equals -5.00 to two decimal places. One credit would never touch the remainder path, so the test needs two credits that together exceed the bill.